The B-rep tool descriptor stores which edge-feature kind an edge tool checks in a member called just `Edge`. That name reads like an edge, not a kind. Rename it to `EdgeKind` so the catalog and its readers say what the value is, with no change in behaviour.

In the catalog, the private `Edge(name, kind, …)` helper builds every edge tool. It sets version 1, a fixed input/output contract, the shared `Errors` list and `Cost:1`, and it passes the `DesktopCadBrepEdgeFeatureKind` by named argument as `Edge:kind`. The record `DesktopCadBrepTool` is now declared on its own, and its trailing optional parameter is `DesktopCadBrepEdgeFeatureKind? EdgeKind = null`. The named argument `Edge:` no longer matches any parameter, so the helper will not compile until it uses `EdgeKind:kind`. I keep it a named argument, not a positional one, because `Cost` and `EdgeKind` are both optional trailing parameters, and naming them keeps them from being mixed up.

Anything that reads the old `.Edge` property also has to move to `.EdgeKind`. The edge-parameter validation that the helper's summary describes probably does, so I need to look at it. Non-edge tools leave the value null. A test should check two things: every tool the helper builds has `Cost` 1 and an `EdgeKind` equal to the kind passed in, and tools built elsewhere keep a null `EdgeKind`.